The Card class stores the card's suit in a public field spelled `suidId`, which is a typo for "suit". The misspelling is spread through the game manager's auto-complete and move-to-foundation checks. That makes the code harder to read and search, and it invites mistakes when someone types the obvious spelling. The field should be named `suitId`, and every place that reads it should use the corrected name. Behavior must not change: suit is still derived as id / 13, and foundation piles still accept an ace or the next rank of the same suit.

Right now Card sets `suidId = id / 13` in its constructor and also puts the value into the GameObject's name, as rank plus "_" plus suit. GameManager reads the field in three places. The first is the loop that walks a list of visible cards and moves them to foundation piles. The second is the single-card move that sets order 200 and removes the card from the table. The third is the check that returns true when a card could go onto its pile. Each of these calls `GameScript.Instance.GetPileSuit(x.suidId)`. Each then checks whether `pileSuitItem.firstCard().suidId` matches the card's suit before it accepts a card one rank higher than `lastCard()`.

Nothing is broken in behavior. The problem is only the name, and a rename is the right fix. I could add a correctly spelled property that wraps the old field, but that would leave two names for the same value. It would also do nothing to stop the misspelling from spreading. This is a public field on a plain class, not a serialized MonoBehaviour field, so I doubt any saved Unity data refers to the name. I'll still confirm that nothing persists or reflects over it. The GameObject name is built from the value, not from the field name, so names such as "As_0" stay the same.

The rename has to land in the Card declaration, in the constructor's two uses, and at every GameManager call site together, or the build fails. Other scripts probably read the field as well, likely GameScript, cardScript, or the pile classes. The compiler will point to any I miss, so I'll search the whole project for `suidId` before I finish.

While I'm in these spots I notice that `pileSuitItem.count()` is called before the `pileSuitItem != null` check inside the first branch. That ordering is a separate matter from this rename, and I'll look into it on its own. For tests, a card built from a given id should report `suitId` equal to id / 13. Moving cards onto foundations should still accept an ace onto an empty pile and the next same-suit rank onto a non-empty one, exactly as before.